The keyword-to-menu import and migration code, which runs the generation maps, needs several menu-level operations that a menu storage does not offer today. It must be able to read a row's slot values as the named related items of a generation step, and to mark a wholly migrated menu so that no cell counts as mapped. It also needs to detect and drop rows whose name cell is empty, and to fill empty option-list cells with the slot default. Until these exist, maps cannot drive menus during import. The menu merge path should also use the cell operations the rest of the import now relies on.

Today a menu storage can merge in a source menu. When the source is empty, every cell of the first row is set back to unmapped. When rows line up, each destination cell with a non-empty source value takes over the source cell's data, and any other cell not already unmapped is reset. Those cell calls are UpdateStateUnmapped and ReplaceDataWith. The import context and the section code now call FlagFaulty and MendMissingAggregators on a menu, and the import side also needs row-to-related-item loading and empty-row cleanup. None of these exist on the menu yet. For the merge I switch to SetState(MenuItemStates.Unmapped) and Map. I expect these are the cell's intended operations, but I still need to check that they match the cell type's behaviour.

I am grouping the new members in a separate "Map support" region and keeping them internal, because only the import machinery calls them. FlagFaulty could loop over every cell, but ClearAllErrorStateToUnmapped already does that work, and the section's reset uses it too. So FlagFaulty just delegates, which keeps the meaning of "faulty" and "reset" the same. FillRelatedItemsFromRow returns false when rowIndex is negative or at least Content.Count, so the caller can walk rows until it runs out. For each slot index below SlotCount, it writes into the dictionary under the slot definition's Name. It overwrites whatever the previous row left there. An empty or null value gives a default RelatedItem, meaning unset, and a non-empty value gives RelatedItem(value, string.Empty).

HasEmptyNameCellsOnly and RemoveEmptyNameCells both test the first cell through GetValueN(0) with string.IsNullOrEmpty, so the two agree on what "empty" means. Removal materialises the matching rows with ToList before removing them, so I never modify Content while enumerating it. Both need System.Linq, so that using is added. Note that HasEmptyNameCellsOnly is true for a menu with no rows at all. Callers that treat the result as "nothing useful here" should be fine with that, but I want it pinned down.

MendMissingAggregators skips any slot whose OptionList or Default is null. For every other slot it writes Default into each row's cell whose Value is null or empty, and leaves filled cells alone. It indexes row.Content[i] directly, so it assumes every row carries a cell per slot. Rows built from the definition probably do, but that needs a look for rows created during import.

Tests should check the following. FillRelatedItemsFromRow returns false for -1 and for Count, and true for a valid row. Empty slot values become unset items and non-empty ones carry the value. HasEmptyNameCellsOnly returns true for an empty menu and for all-blank name cells, and false when any name is set. RemoveEmptyNameCells keeps the surviving rows in order. Mending fills only empty cells of slots that have both an option list and a default. After FlagFaulty no cell reports a mapped state. The merge path should still reset unmapped cells and map filled ones as before.